After the player picks a facility from the build list, the town enters put mode, but tapping the map does nothing. Tapping a free square in an open area should place the chosen facility there and start its build at the server, with the town returning to its previous mode. Today new facilities cannot be built at all.

CityMoveChip already carries m_PutType, m_PutNum and m_ModeAfterPush, so the facility choice and the mode to return to are set up. Nothing reads a tap while the town is in EM_PUT_FACILITY, though. I'll add an Update that returns early unless the City is in that mode with a type chosen and a positive count. On a single tap that isn't a scroll, it turns the screen point into a grid square through CityArea. A square that isn't in an open area (CityAreaEx.IsOpen) is ignored, and so is one where AddFacility fails, probably because it is occupied. Otherwise the facility stands at level 0, the count drops by one, the mode goes back, and CityFacility.StartLevelUp runs, using CP when the build status says OK_USE_CP.

Putting the facility in place before the server answers means a refusal has to undo it. So the error path in CityFacility reloads the town, and the build request sends the tile id so the server knows what kind of tile to build. The build list also needs real rows and a menu button that opens it. The test should open the list and choose "Lumber camp". It then taps the screen point that maps to square (32, 32) and checks that CityTileBuild.do is called, that the facility is in STATUS_LEVEL_UP, that a build item appears, that the town is back in normal mode, and that no exceptions are thrown.